The test helpers can reach the garage, but they cannot yet put a run in progress or make a given asteroid, coin or scrap piece hit the ship. Run tests need both, so they can check scoring, damage, healing and pickups without waiting on random spawns.

The static Play helper class already has Garage(coins), tap and wait calls through Session, and Shows for checking the screen text. Every run test would otherwise repeat the same steps: reach the garage, tap btn_Start, then wait a bit so the ship is flying. So I'm adding Run(seconds, coins), which does exactly that, with a short default wait of 1.5 seconds. Tests that need a different ship, such as the one that sets shipType to 2, can still spell the steps out themselves.

For collisions I don't want to wait on the spawners' randomness. DropOnShip takes one of the run's own prefabs, such as an obstacle, the coin prefab or a scrap piece, and spawns it through GameStaticExtensions.Spawn. The spawn point is the ship's current x and y plus a height, at z 0, so the prefab falls onto the ship. The height defaults to 1.2, and a test can pass a larger value, as the coin test does with 2. The tests should disable AsteroidSpawner first so that random hits don't skew HP or score. They should then pin down the HP lost for each asteroid size, the coin's point and score bonus, and scrap either healing the ship or paying a point. Report also becomes public, probably so that the test assembly can reach it.